Setting the tooltip property on a diagram element to null throws an exception, and setting it to an empty string turns it into an empty Span instead of leaving no tooltip. Clearing a tooltip should simply work: null or empty text should be kept as is, meaning "no tooltip".

The setter on the tooltip property, backed by mivxamlTTip, stores the value unchanged when it already contains "<Span>". Anything else gets wrapped in a Span that declares the WPF presentation namespace so it can be parsed as XAML. The check calls value.Contains directly, so null throws, as the existing comment admits. Empty text fails the check and gets wrapped into a bare Span, which probably still produces an empty tooltip popup rather than none. I'll guard with string.IsNullOrEmpty ahead of the Contains check and store null or empty exactly as given.

I'm not coalescing null to an empty string or wrapping it, because callers reading the property back should see what they set. Whitespace-only text still gets wrapped as before. Code that reads mivxamlTTip and parses it as XAML still needs a look to confirm it tolerates null and empty. A test should pin down that null and "" round-trip unchanged without throwing, that text with "<Span>" is kept verbatim, and that plain text is wrapped.